The post panel of the Import Ancillary Rates screens still refers to the security context and the client cache under the Velreto.Client.Common namespace. The rest of the client now uses Velreto.Client.SecurityContext and Velreto.Client.Cache, so this panel is out of step and gets in the way of the move. The panel should use the same shared context and cache as everything else. Its behaviour must not change: the access check, the report header fields, the panel switching, and posting with the organisation unit and a freshly generated key should all work as they do today.

The panel reads the cached "SecurityContext" object in several places. Its first use is the CheckAccess call for "Import Ancillary Rates Post" with AccessTypes.View. When that call returns AccessResults.Disabled, the panel hides itself and builds no report. For both the "Edit Report" case (RptImportPricing, ADM351) and the "Error Report" case (RptImportPricingError, ADM352), the context supplies OrgUnitName for fldFacility and UserName for fldUsername. Posting takes OrgUnitID and GenerateKey() from the context. It calls PostImportPrices when ParentPanel.ImportType is not 2 and PostImportPricesCSV when it is. The panel also reads the cached "PanelList" in two places so that only one visible panel stays on the list.

Every one of these reads goes through Velreto.Client.Common.SecurityContext and Velreto.Client.Common.Cache. Other client code is moving to one location. The report classes changing alongside this one now cast to Velreto.Client.SecurityContext and call Velreto.Client.Cache.GetCacheObject, replacing the older Velreto.Client.Context and ApplicationCache forms. This panel has to follow, or it will point at names that are probably going away.

One option is to add a using directive and drop the qualification, as the new first-step panel does with its bare SecurityContext and Cache. That file also imports Velreto.Client.Common, though it names CustomUserControl and VelretoButton in full. Leaving short names to lookup across several namespaces makes it harder to see which type wins. I will keep the fully qualified style this file already uses and only change the namespace part. That keeps the edit mechanical, makes the target type obvious at each call site, and leaves the cache keys, casts and argument order exactly as they are.

The behaviour around these reads stays as it is. The disabled branch still leaves dsData and ParentPanel with their old values, as its comment says. The PanelList code still checks pl.Count>0 before hiding and removing index 0. The casts still assume the cache holds objects of the right type. If the new SecurityContext and the object actually stored under "SecurityContext" were ever different types, every cast here would fail at run time. So I need to check that whatever puts "SecurityContext" into the cache at login stores a Velreto.Client.SecurityContext. The same goes for "PanelList" being put in through the same Velreto.Client.Cache. A null from GetCacheObject would fail just as it does today, and I am not changing that.

Beyond this file, I need to search the project for any remaining Velreto.Client.Common.SecurityContext, Velreto.Client.Common.Cache, Velreto.Client.Context.SecurityContext and ApplicationCache.Cache references. I also need to check that Velreto.Client.Common still exports the controls the panels rely on. The new PanelImportPricing passes itself to this panel's Initialize and reads ImportType as 2 for CSV. It must agree with the ParentPanel.ImportType != 2 test here, and it looks like it does.

For testing, the project has to build with no references to the old names left. Then I want to pin down several behaviours. A user whose access to "Import Ancillary Rates Post" is Disabled gets a hidden panel. Both report variants show the cached OrgUnitName and UserName in their header fields. A CSV import (ImportType 2) goes to PostImportPricesCSV and any other type goes to PostImportPrices, each with OrgUnitID and a key from the context. After each panel switch, PanelList holds exactly one entry, the newly shown panel.